The guide-dragging code in the page designer rulers uses cryptic or misleading names such as d_x/d_y, a bare point field that a drawing local of the same name hides, and an "emergency" flag. Rename them so the drag and snapping logic reads clearly, with no change in behaviour.

In this ruler's mouse-move handler, a guide drag computes the offset from fLastPoint in unzoomed units as d_x and d_y and passes them through SnapToGrid by reference. If snapping rejects the move it returns early. Otherwise it moves the guide and advances fLastPoint by the snapped delta, so the remainder carries over to the next move. The logic is fine, but d_x and d_y fit poorly with the rest of the code. The sibling ruler already uses deltaX and deltaY there, and its anchor field is just point, which a drawing local hides. That forced a comment to say the two are different.

I will do plain renames only: deltaX/deltaY here, the field point to lastPoint in the other ruler, and DeleteGuide's emergency parameter to outside. Once the field is renamed, the drawing local no longer hides it, so the warning comment can go. Its callers keep passing the same boolean, so they need no edits. Behaviour must stay identical, so existing tests of snapped guide dragging, where small moves add up until a step is reached, should pass unchanged.